The Kilopascals pressure conversions do more than convert. Several of them (ToCentimetersOfWaterAt4DegreesCelsius, ToMillibars, ToNewtonsPerSquareMeter, ToOuncesPerSquareInch, ToPascals, and the grams-per-square-inch method) write into static arrays that belong to unrelated classes every time they run. Because ToPascals and the psi chain sit under most other conversions, nearly any pressure call changes shared state. Other code that reads those arrays then depends on which conversions ran before it and how often. These methods should be pure: given the same input and format, they return the same string and touch nothing else.

Each of these Kilopascals methods works the same way. It computes the result through a helper such as Kilotonnes.Ⴐ or KilogramsPerMeterSecond.Ⴃ and stores it in returnString. Then, before returning, it runs one more statement that rewrites an element of another class's static array. Examples are Kelvin.Ⴗ[153], Capacitance.Farads.ႰႠ[206], Velocity.SpeedOfSound.ႭႳ[320], FlowVolume.CubicMetersPerHour.ႰႤ[130], Velocity.MetersPerHour.ႣႰ[112], and the copy from Distance.Hands.Ⴈ[106] into FlowMass.OuncesPerMinute.ႣႨ[26]. The existing comments already say this. The write happens after the result is fixed, so the returned text does not depend on it. Its only effect is on other code.

That effect spreads through the call chains. ToPascals is the base for much of the file. The grams-per-square-inch result feeds the pound, ounce and ton-per-area methods. ToNewtonsPerSquareMeter and ToMillibars build on ToBars. So one top-level conversion can mutate several shared arrays in turn. How often each array is touched then depends on which entry point a caller used and how many times. The values mostly combine one entry with another through xor, add or subtract, then mask the result. Repeated calls keep drifting them, so the arrays' contents depend on the order of calls across the whole program.

The fix I want is to delete those trailing writes and their comments and leave the conversion expression alone. I considered moving the writes before the result is computed, or guarding them so they run once. Either would make the return values depend on the mutation, or keep the hidden coupling in place. Neither gives a pure method. The returned string is computed exactly as before from the same arguments, so removing the write does not change any result these methods return.

The risk is on the reading side. Some other code may read Kelvin.Ⴗ, ႰႠ, ႭႳ, ႣႰ, ႰႤ or ႣႨ and may have come to rely on the values these writes produced. That still needs a look before I call this safe for behaviour. The same pattern clearly exists in other classes: the DataStorage conversions writing to Time.YearsJulian.ႭႥ, the FlowVolume methods writing to SpeedOfLight.ႳႭ, and the Energy methods writing to MetersPerHour.ႣႰ and Mass.Quintals.ႭႭ. Those are being cleaned up alongside this file, along with doc comments there that describe the updates. Removing the writes in only one place would leave the arrays changing anyway.

Any comments in this file that mention the side effect should go with the writes. The explanatory notes on what feeds what, such as millibars following ToBars, still hold and can stay. Once the writes are gone, the first Kilopascals method no longer needs its surrounding blank structure changed, and the return path is simply computing and returning returnString.

A test should snapshot the affected static arrays before calling ToPascals, ToMillibars, ToNewtonsPerSquareMeter, ToOuncesPerSquareInch, ToCentimetersOfWaterAt4DegreesCelsius and the psi chain several times. It should then assert the arrays are unchanged afterwards. It should also check that calling each conversion twice with the same Kilopascals string and format yields identical output. Comparing against known outputs would pin that results did not change.